The server-time accessor on Game is called GetServerTimeSeconds, but it returns milliseconds, and every caller divides by 1000 to get seconds. The name invites unit mistakes in timer and countdown code. The accessor should be named for the unit it actually returns, with behaviour unchanged.

In this button UI, leagueRssCd subtracts Game.GetServerTimeSeconds() from leagueTargetTime and divides by 1000. The elapsed-minutes calculation subtracts gatheringTime from the same call, divides by 1000, then by 60. The comments here already say server time and leagueTargetTime are in milliseconds. So the arithmetic is right, and only the name is wrong. The same pattern repeats in MarchQueueMore, QueueTimeMarchInfo, BufferItem, BufferBtnState and WorldResInfo.

I could make the method really return seconds and drop the divisions, but that would touch every caller's arithmetic. Values like gatheringTime, built as scoutType * 1000L, are kept in milliseconds, so each subtraction would need rescaling and a slip would quietly shift countdowns. Renaming to GetServerTimeMilliseconds keeps every value identical. The definition on Game probably needs the new name too, and every remaining caller needs checking so the build succeeds. A test should confirm the outputs don't change: 150000 ms elapsed still gives 2 whole minutes, and 61 seconds remaining still rounds up to 2 minutes of points.